Configuration access is split across two static classes. Server, database and editor settings live on RepertoriumConfiguration, while the Repertorium settings object and the save folder are reached through RepertoriumConfiguration2. Anyone reading or writing settings has to know which holder a value lives on, and the summary text and serialization wrapper have to reach across to the other class. All program settings should be reachable from the single RepertoriumConfiguration entry point, with behaviour otherwise unchanged.

Right now RepertoriumConfiguration holds IP, Baza, OldEdytorPath, NoOldBDImport and Paragrafy and handles Wczytaj. The Repertorium object (Wypisy, KartaTransakcji, Zestawienia, CzyscOczekujace and the rest) and SavePath sit on RepertoriumConfiguration2. The summary string builds itself by calling RepertoriumConfiguration2.SavePath and RepertoriumConfiguration2.Repertorium.ToString(). The serialized wrapper's Repertorium property also forwards to RepertoriumConfiguration2. There is no real reason for two public names.

I don't want to paste those members into the first file. Instead I'll make RepertoriumConfiguration a static partial class and move the second class's members into a partial declaration of it. That keeps the code in separate files but exposes one type name. Inside the class, the summary can then use SavePath and Repertorium unqualified. In the nested wrapper, a property is itself named Repertorium, so its getter and setter must stay qualified as RepertoriumConfiguration.Repertorium to reach the static member. I still need to check that an unqualified Repertorium in the static summary method resolves to the static field and not to the namespace Classes.Configuration.Repertorium.

Every caller has to switch names. That covers copy generation (NowyWypis and the grouping check), the fee rate id lookup, the data integrity checks, and all the tests that save, replace and restore the settings in SetUp, TearDown and the test bodies. Once RepertoriumConfiguration2 no longer exists, the compiler will flag any caller I miss. The existing configuration tests are the right check. They should still show that Wczytaj fills Repertorium values such as CzyscOczekujace, CzyscOczekujaceDni, IdStawkiPodatkuOplatyNotarialnej and the Wypisy fields, now read through the unified class.